The data-access layer passes field flags around as bare numbers (1 for key fields, 3 for selected fields, 4 for where fields). In the cache lookup path, a reader must guess what "keyFlag == 1" and "exclude flag 1" mean. The flag values should be readable by name here, as elsewhere in the layer, with no change in behaviour.

In the cache's Find path, a lazy cache calls LoadSingle only when keyFlag equals 1. After a miss, it sets the selection on every field except those carrying flag 1, then calls SaveEntityUnique. Those literals stand for "key field", and the same values are spelled as literals in the SQL emitters and entity toggling code. Meaning lives only in comments. I am moving the whole layer onto the named DbFlags constants. In this file, the comparison becomes DbFlags.Key, and the argument to ToggleAllSelectedExcept becomes DbFlags.Key. The Find overload comment now refers to DbFlags.Key instead of "keyFlag 1". I keep the int parameters rather than switching to an enum, so every call site and signature keeps its current shape.

The values must stay numerically identical, or the lazy path would silently change. A test should pin this down. With keyFlag 1, LoadSingle is called. The overload that passes 3 skips it and goes straight to insert-if-not-found. The inserted entity has every field selected except its key fields, which are left untouched.